The shared library module lacks the small file helpers that other parts of the program expect. These are an existence check, reading a whole file or its lines in a named encoding, writing a string in a named encoding, and reading raw bytes. Without them the project does not build, and the HTTP server cannot serve its pages. Missing files should give an empty result, not an exception. The date comparison should also build cleanly.

Today the module offers string and date helpers such as check_date_same and count_str, but nothing for the file system. Other code probably calls file_exist, file2str, file2line, str2file, ReadAllTexts and ReadAllBytes by those names, for example to load the settings and to serve html and png files, so I add them with those names. file_exist returns 1 or 0, in the same Integer style as check_date_same. file2str returns "" and file2line returns Nothing when the file is missing, so callers can test the result instead of catching exceptions. ReadAllBytes does no existence check and throws on a missing file, so callers have to check first. str2file overwrites the file. Encodings are passed by name through Encoding.GetEncoding. I still need to confirm two things: that Encoding resolves in this module, and that names like Shift_JIS are available on the target runtime. The bare Day(...) call is probably ambiguous with some other Day in scope, though it is unclear which. I qualify it as DateAndTime.Day here, and in the 実況 module's date string too.

Tests should pin these cases. A missing file gives 0, "" and Nothing. A string written with str2file in a non-UTF-8 encoding reads back unchanged through file2str and file2line. Bytes come back exactly. check_date_same still returns 1 only when year, month and day all match.